When two copies of this device-settings form are open on different channels, they interfere. Opening a second copy switches the first one to the newly chosen channel, so it reads and writes the wrong device's blocks. Each open form should stay on the channel it was opened with.

The form keeps its channel in a static `kanal`. The constructor copies `kanal` from `FormTransferChannel.kanal`, and because the field is static, that single value is shared by every instance. Opening another copy of the form overwrites it. The block lookup in the other class makes this worse: it indexes `Galsavel.FormMain.Blocks[FormUC300.kanal]` and ignores its own `channel` argument, so any lookup follows whichever form was opened last.

I make `kanal` an instance field, so each form keeps the value it copied at construction, and I change the lookup to index `Blocks[channel]`. The static `channel1` is still assigned from `kanal` and remains shared. I need to check who reads it, probably nobody across instances in a way that matters. Once `kanal` is no longer static, the `FormUC300.kanal` reference won't compile, so every other static use of it needs to be found and given a channel explicitly. A test should open two forms on different channels and confirm that each one resolves addresses against its own block list.